The generated business-transaction base classes, such as ValidateProcedureEditEvaluationBusinessTransactionGenerated, are sealed off in a single declaration. Nobody can add members to them from a separate hand-written file. Generated and custom code for these bases should be able to live in separate files without editing the generated output.

Today ValidateProcedureEditEvaluationBusinessTransactionGenerated is declared as a plain public abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Because it is a single non-partial declaration, C# will not merge another declaration of the same type. Any extra member has to go into this file, where it is probably lost the next time the file is regenerated. The same holds for the sibling "Generated" bases in the Tendering and TenderingSupport namespaces. One of them, InitReplyAssessmentEditModelBusinessTransactionGenerated, is not abstract. I considered adding another intermediate subclass to carry the extra members, but that would change the inheritance chain the concrete transactions rely on.

Marking the class partial leaves its base type, constructors, transaction name and behaviour as they are. C# requires every declaration of a partial type to carry the partial modifier. A second declaration of this same class elsewhere probably needs the same edit, and so do the other bases, so the change has to be made consistently across them. Where a file already imports a ProcessInfo name, an alias may be needed to keep it unambiguous. A build is the real test. A small partial extension file compiling against the class would confirm the intent.